After laying hall purlins with the hall purlins tool and then undoing, the roof does not fully go back to how it was. The crease on the roof looks right again, but the roof's own section values, which the dialog opens with next time, still have "With hall purlins" ticked. Undo should give back the roof exactly as it was before the dialog opened, including those section values, so reopening the dialog shows the old settings. Cancelling the dialog should leave no undo step behind. The battens tool has the same problem, for both roofs and dormers.

Today both hall purlin branches, the one for a single picked crease and the 99999 one that applies the default section to every crease in the roof element, open the dialog first and call DocUndoManager.AddOneEntry with UndoType.Modified only inside the isOk block. By then CallHallPurlinDialog has already written its values into roofShape.ShapeProps, into RoofSections[seInde] or into the DefaultSection. So the snapshot the undo manager keeps already has the new values. Undo then restores a roof whose sections say hall purlins are on, and that is what the dialog shows when it opens again.

The fix is to take the snapshot before the dialog runs. If the user cancels, I call RemoveOneEntry so no empty undo step is left. I considered restoring from TheRoofBuffer, or copying ShapeProps by hand before the dialog. But the buffer deliberately keeps the first snapshot until RefreshRoofShape clears it, so it does not hold the state from just before this dialog. In the 99999 branch it is also set to null right before. The undo manager already snapshots the whole shape, so recording earlier is the smallest change. In the 99999 branch the entry has to come after TheRoofBuffer is set to null, so the recorded state matches what the dialog starts from.

Some things I still need to check. RemoveOneEntry should drop exactly the most recent entry, and nothing the dialog does should add an entry of its own between my AddOneEntry and the cancel. I also need to confirm that a cancelled dialog really leaves ShapeProps unchanged, because otherwise dropping the entry would leave stray values that cannot be undone. The battens tool has the same ordering fault and needs the same reordering in both of its branches. In the dormer branch the dialog edits dorProps while the entry records roofShape. Whether that snapshot covers the dormer's properties needs a look.

For the test, I will move the existing hall purlin setup into a helper. It builds a roof, picks one surface, ticks the option and confirms, then returns the surface and the beam count. The existing test keeps its assertions. A new test calls the helper, runs Undo, and asserts that no crease in any of the roof's RoofSections has CreateHallPurlin set.